The compiler's context and control-statement code no longer builds against the rest of the compiler. The enumerations it uses for symbol kinds, operators, keywords, value types, function types and tree-visiting order have been renamed elsewhere in the project. It also imports several namespaces it does not need. Until this code uses the current names, the compiler cannot be built at all. The goal is to make it compile again with the same behaviour as before: for-loop lowering, attribute argument handling, constant registration and the default function kind of a fresh context should all work as they did.

This code still refers to the old spellings of several shared enumerations. Symbol types are written as SYM_OPERATOR, SYM_VARIABLE_REF, SYM_ARRAY_INDEXER, SYM_FUNCTION and SYM_CONSTANT. Operators appear as OP_COMPARE_LESS, OP_MUL and OP_EQUALS. The keyword check uses KeywordTypes.FUNCTION, the attribute walk uses VisitingStrategy.PreOrderTraversal, and constant registration switches on QValue.Types.Integer, Float and String. The neighbouring files now use QVT_STRING, QVT_CELLMATRIX, QVT_TYPEINFO, FunctionTypes.HostFunction and VisitingStrategy.ParentFirst, so this file is the one out of step. Mostly it needs the matching new member names. Nothing in the logic is broken.

The parameterless-FunctionDescriptor constructor of Context defaults to FunctionTypes.QuasarGlobal. Other code now compares against FunctionTypes.HostFunction where it used to check Global or Normal, for example in IsGlobalFunction and in the loop-serialization transform. So the top-level context should be created as HostFunction. If I picked some other member, a fresh context would stop being treated as a global, host-side function, and the loop-interpretation warnings would quietly change.

The value-type switch needs the most care. It has three cases today, Integer, Float and String, and the new enumeration exposes QVT_SCALAR and QVT_STRING. I'll map both numeric cases onto QVT_SCALAR, which probably gives the same set of constants registered as compile-time values. I still need to check whether any integer or float constant was handled differently before. Everything else keeps falling into the default branch.

For the for-loop lowering, the mapping is one to one. The assignment check uses Operator, and the iterator-name extraction uses Variable and ArrayIndexer. The colon and double-colon forms are rewritten into Function symbols. The generated strict comparisons use OP_LESS and the products use OP_MULTIPLY. The bracket check for a bare right-hand side is the odd one: it used SYM_CONSTANT, and the nearest current member is Scalar. I want to confirm that Scalar really is the kind a literal number parses to. If it isn't, the "please enclose the right hand side with brackets" error would stop firing. In attribute processing, name=value must still become an equality node, now built with Operator and OP_EQUAL. The traversal that collects character ranges must keep visiting parents before children, which is what ParentFirst appears to mean. The ranges are looked up by symbol index, so a different visiting order would only change the order in which they are added.

I'll also drop the unused imports: Compiler.LLVM, Compiler.Runtime, Libraries.Core, Native, Preprocessor and Profiling. These namespaces may have been renamed or removed, and any one of them can break the build. I'll go with the compiler: if a type from one of them is still used somewhere in the file, the build will say so. Other files in the set need similar treatment, such as switching to a static import of InstructionNodes, but this file doesn't seem to need that.

For testing, the first bar is that the project compiles. After that, a small script should pin the behaviour down. It should cover a for loop over a colon range, one over a double-colon range with a negative step, and one over a bracketed array, plus a bare-constant right-hand side that must still be rejected. It should also have an attribute with name=value arguments and a few predefined scalar and string constants. The generated comparisons, the error messages and the IsGlobalFunction result for a default context should all match what they were before.